In the profile photo upload test, the expected photo URL prefix comes from a private one-line helper called `Enviroment()` at the bottom of the test class. Its name hides that it builds the pictures path and not just the environment URL. The assertion should state the expected prefix directly so the test reads on its own.

The upload test in ProfileTests checks that the attendee's stored photo starts with the value of `Enviroment()`. That is a private static helper returning `PelveTro.API.Enviroment.url + "pictures/"`. Its name shadows the API type it reads from, and it says nothing about the "pictures/" suffix. Anyone reading the assertion has to scroll to the end of the class to learn what is being compared. The helper has a single caller here, so it adds indirection without reuse. I'll inline the concatenation into the `Assert.StartsWith` call and drop the helper. I won't rename it, because a named method for one call site is not worth keeping.

Behaviour stays the same. The expected prefix is still the environment URL followed by "pictures/", and the rest of the test is untouched: the texture width wait, the points check and the logout flow. Other test classes may have relied on this helper, but it is private, so nothing outside ProfileTests can. The related changes in other files still need a look to make sure none of them reintroduces a similar wrapper.